When a tile's ActionCommand changes but its ActionKey stays the same, the hot key remains bound to the old command. Pressing the shortcut then runs a stale action. The shortcut should always invoke the tile's current command, whichever of the two properties changed.

Right now UpdateHotKey returns early when m_registeredGesture equals ActionKey, and that is a reference comparison. It only remembers which gesture it registered, and the comment where the gesture tracker is reset even says it does not track ActionCommand. So if ActionCommand is replaced while the same KeyGesture instance stays in place, the early exit skips re-registration. The existing binding keeps pointing at the previous command.

I'll add an m_registeredCommand field next to m_registeredGesture. The early exit will then require both the gesture and the command to match by reference. The field gets assigned at the same point where m_registeredGesture is reset, before the new binding is registered, and the comment there changes to say the command is tracked too. I prefer this over unconditionally re-registering on every call. It keeps the cheap no-op path for the common case and adds only one field. A null command paired with the same gesture should also count as a change. UpdateHotKey probably already runs when ActionCommand changes, but I still need to confirm that the ActionCommand property-changed path actually calls it. A test should swap ActionCommand while keeping the same ActionKey and check that the gesture runs the new command, not the old one.